When the part manager's "Copy to CFM" loads a settings file onto a hydraulic unit that keeps its own part numbers, the settings reach the channel but the unit does not keep them as a part. The copied file never appears in the unit's part number list, so it cannot be selected again or deleted from there. The copy should also store the settings on the unit as a part named after the file, so operators can switch back to it later. Other loads should behave as they do today.

Today `AutoProfiler.LoadProfile` reads the file and, unless `force` is set, refuses a file made for another product. It writes the first channel settings to the requested channel and then records the path in the channel registry. `force` is what the part manager's Copy to CFM passes. Nothing in that flow asks the unit to store the written settings as a part. So on a unit with `IsCfmPartManagerSupported` the channel changes, but the unit's part library stays as it was.

I'll add the library step inside `LoadProfile` rather than in the part manager window, so every Copy to CFM path behaves the same. It runs only when `force` is set and the model supports the part manager, which keeps ordinary auto-profile loads and older units unchanged. After a successful `model.Write`, I call `RemoteCfmCopyPartNumberToLibrary` with the channel number and the file name without its extension. If that returns null, I return `InvalidDevice` before the registry path is updated, so a failed copy doesn't look loaded. `ProcessError` needs the `Talrenix.Communications` using. The doc comment should describe the new behaviour of `force`. Reusing `InvalidDevice` as the error is a compromise, and the callers' messages probably still need a look.

The test sets the model up as a CFMHydraulic unit, with the support flag computed the way the device window does it. It saves a profile with a distinctive LearnTolerance of 77 and loads it with `force`. Reading all part numbers should then give exactly one part, named after the file once padding is trimmed. After I overwrite the channel with a different tolerance, selecting that part should bring 77 back. Deleting the part should leave the list empty, and the current part should read as `<NONE>`.